GetCSVString joins the record's fields with commas but does no escaping. A JsonResponse or ErrorMessage that contains commas, quotes or line breaks spills into extra columns, and the exported row no longer parses. Each row should stay a valid CSV record whatever the field contents are.

Right now GetCSVString builds an array of Id, ClassName, Method, JsonResponse, ErrorMessage, ErrorCode and CreatedAtUtc and simply string.Joins them with commas. JSON payloads almost always contain commas and double quotes, and error messages may as well, so a consumer splits a single field into many columns. I could quote only the fields that need it. Quoting every field the RFC 4180 way is simpler and always correct: wrap each field in double quotes and double any embedded quotes. A LINQ Select over the array does that, so I need to add using System.Linq.

Nulls need care, because Replace on a null string would throw. I'll coalesce each field to string.Empty first, which produces "" and keeps the documented behaviour that null fields come out as empty columns. Newlines inside a quoted field are legal CSV, so they need nothing extra. I'll update the doc comment to describe the quoting. A test should cover a JSON value with commas and quotes, a null ErrorMessage, and a field with an embedded newline, and it should check that a standard CSV parser reads back exactly seven fields with the original values.